Assigning a zone to a crib writes the zone name into the crib's UDFVTZONENAME custom field, and when a zone moves from another crib, clears it there. Crib custom-field access is being standardised on the ViewTechnologies custom-fields contract. The zone command must keep setting and clearing this field through that contract so zone assignment still builds and behaves as before.

Right now the zone command writes the field through the crib object's own indexer in three places. In the reassignment branch it clears UDFVTZONENAME on the previous crib and saves it, then sets the new zone name on currentCrib. In the plain-assignment branch it sets the name on currentCrib, assigns the CribZone and saves. Alongside this, crib custom-field access is probably moving behind the IWxCustomFields interface, perhaps as an explicit implementation. If so, the bare indexer on the crib type would no longer resolve, or would resolve to something else.

I'll cast each crib to IWxCustomFields at those three writes and import the ViewTechnologies namespace. I won't add a new convenience indexer back onto the crib class, because that would blur which path owns custom fields. The order of clear, save, delete, assign and save stays exactly as it is, and so does declining the prompt. I should still check that every crib type reaching here implements the interface, since the cast would throw otherwise. I also need to check for other callers that index cribs directly. A test should confirm that moving a zone nulls the old crib's field and sets the new crib's field to selectedZone.name.